When the app shows a motivating milestone message box ("Es geht los") in the phone app, the box's text can be cut off. Its text row should get the full height the box was sized for, so the whole message stays readable.

In MessageBoxOverlay, the SizeChanged handler resizes MsgView whenever MsgView is set, and it does so even when the box shows plain text. That probably overrides the height the box was laid out for, so the ScrollView holding the text ends up shorter than its content. I limit that resizing to boxes without text by checking text == null. I don't remove the handler, because custom message views still need it. The Bueffeln image is added spanning a fixed 4 rows. I make it span messageBoxContent.RowDefinitions.Count instead, so it still covers every row when the grid's row count differs.

The test should reach the milestone box in the existing flow and find the single MessageBoxOverlay under MainPage. It then takes the one ScrollView in it and asserts that the ScrollView's Height is at least its Content's Height. The failure message prints both values.